The rank-order record lookup keeps the record's length in a one-letter variable named N, so the bounds checks are hard to read. The variable should get a descriptive name, and the lookup must behave exactly as it does now. The surrounding Logic classes are getting the same clean-up.

Right now the method takes the first record as a RankOrderRecord and stores RankedSubitems.Length in N. It throws InvalidOperationException("invalid record length") when that length differs from Subitems.Count. It returns null when answerIndex >= N. It reads the sub-item at that rank and returns null when the value is below 0 or at least N. The name N says nothing about what it counts, so a reader has to go back to the assignment to see that it means the number of ranks. I am renaming it rankCount. I am not replacing it with Subitems.Count, even though the two must be equal after the length check. The comparisons keep the same operators and bounds, and the order of the checks and the exception message stay the same.

Other Logic files are getting the same treatment, with names like safe, str, r, item and subtree replaced. So this is one naming pass with no change in behaviour. The existing tests should still hold. The ones worth having cover answerIndex equal to the length, a negative entry, an entry equal to the length, and the length-mismatch throw.